While an icon label is being renamed, keys typed on the canvas must reach the inline editor. Each character should appear in the label's layout as it is typed, Return should commit the new name, and Escape should discard it and leave the old name. The item's committed text must not change until the edit is accepted. Because the label reflows during typing, size notifications should come before the text-changed notification. This should be covered by tests that send real key presses, not only by setting the editor's text directly.

The existing tests drive editing through the Edit helper. It calls StartEditing, pushes a string straight into the entry with gtk_entry_set_text on the Editable's handle, then calls StopEditing. That skips key delivery entirely. Nothing checks that a key pressed on the canvas while an IconTextItem is editing reaches the editor, or that Return and Escape end the edit. I want key events synthesized on the canvas itself through gtk_test_widget_send_key, followed by Gui.Iterate to flush them. Sending the keys to the editable directly would be easier, but it would not test the routing, which is the whole point. Printable ASCII characters double as keysyms, so passing chars works. Return and Escape need their keysym values, 0xff0d and 0xff1b.

The new test pins down several things. While keys are typed, item.Text stays "draft", yet WidthChanged fires, so the layout follows the live entry. Typing "ed v2" and then Return must give "drafted v2". That means the entry opens with the caret at the end and no selection that swallows the first keystroke. After Return, EditingStopped has fired once and Editable is null. A second session types 'x' and then Escape. The text must stay as it was, EditingStopped must still fire (now twice), and the editor must again be gone. I also assert that each key send succeeds, so a failure to deliver shows up as its own error and not as a confusing text mismatch later.

The ordering test's expectation needs correcting. Setting the entry text during editing probably reflows the label at once, so "width" and "height" arrive while the edit is still open. The "text …" notification comes only when StopEditing accepts, just before "edited". The expected sequence becomes editing, width, height, text, edited. The refuse path below it keeps its current expectations.